Throughout the views, code that builds UI in C# gets translated strings and resolved images by casting a new TranslateExtension or ImageResolverExtension to IMarkupExtension before calling ProvideValue. The casts are noisy and repeated in many views, including the rule editor's "add check" and "add action" rows. These calls should read plainly, with the same strings, images and styles as before.

In the rule view, the "add check" and "add action" rows each build a TintedImage whose Source comes from an ImageResolverExtension for "list_addplus.svg", and a Label whose Text comes from a TranslateExtension. Every one of these calls wraps the new extension in a cast to IMarkupExtension and then calls ProvideValue(null). The other views do the same in their Translate and ResolveImage helpers, some with the fully qualified Xamarin.Forms.Xaml.IMarkupExtension. I plan to call ProvideValue directly on the extension instance. That only compiles if both extension types expose ProvideValue as a public member, not only through an explicit interface implementation. So before I drop the casts I still need to check how those two classes declare it.

I am not adding a shared helper for the rule view. The change is meant to be a mechanical cleanup across files, and the outer casts to ImageSource and string stay as they are, so callers get the same types. Member access binds tighter than a cast, so `(string)new X { ... }.ProvideValue(null)` applies the cast to the returned value. It does not cast the extension, and no extra parentheses are needed. Arguments stay the same, null or the service providers already in use. A build check covers this, and a quick look at the rule editor should show the same icon and localized labels.